The Best Five details panel stops refreshing live for the scrip selected in the market watch. Open interest and the price and change figures keep updating in the market watch rows, but Best Five stays frozen on whatever it showed when the scrip was first selected. This probably happens because the stored selected-scrip token can carry more than the segment, instrument and key, so it never matches exactly. Best Five should keep receiving live updates for the selected scrip, whatever extra information its stored token holds.

Each handler builds a token as m_nSegId, "*", m_nInstId, "*", m_strKeyOfData, and compares it to AppConstants.fMarketWatch.m_strSelectedScripToken with Equals. That check gates two things: the SetOpenInterest calls, which appear in two places in this file, and the SetData call that pushes net and percent change into fBestFiveDetails right after DisplayMarketWatchData updates the row. The market watch row itself updates regardless. So a failing comparison leaves the grid correct and Best Five stale. That points to the selected token probably holding extra text after the key. I should still confirm where m_strSelectedScripToken is set.

I will change the comparison to StartsWith on the same seg*inst*key string. The alternative is to trim the stored token, or to split it on "*" and compare parts at every site. Trimming would change what m_strSelectedScripToken means to every other reader. Splitting adds parsing in hot update paths. StartsWith keeps the token as it is and is a one-word change at each site. The edge case is a key that is a prefix of another key: "1*2*100" also matches a selected "1*2*1000". If any suffix always begins with a known separator, the safer form is to match the key plus that separator, and I need to check the token format before settling on bare StartsWith.

The same Equals check exists in another file's open-interest handler, and it has to change in step. Otherwise open interest updates for some message types and not others. A test should select a scrip whose stored token has trailing content, then send a price/change update and an open-interest update. It should assert that Best Five receives both, and that an update for a different key with the same segment and instrument does not reach it.